Some doc comments in the IAP service describe the code wrongly. One says the holder is "pinned" by a GCHandle when it is only kept reachable. Another points to a method called "PurchasePurchase", which does not exist. Correct both so readers of the interop code are not misled.

ConsumeOutstandingPurchases wraps the holder in a GCHandle for the length of the synchronous native call and frees it right after. Its summary says the handle "pins" the holder. For GCHandle, pinning means a Pinned handle that fixes the object's address. What matters here is only that the handle keeps the holder alive while the native side calls back. I want the summary to say "keeps reachable" so nobody assumes the address is fixed or passes it as raw memory. Whether the handle is allocated as Normal still needs a check. The existing warning that the native side must not keep the handle is still true, so it stays.

The RestorePurchases summary compares it to "PurchasePurchase", which is a typo for PurchaseProduct. The point that the outcome arrives through OnResponseCallback is still right. Both edits touch comments only and change no behaviour, so there is nothing new to test.